Mines in the example scene are too easy to ignore. Their blast reaches only a little past the trigger circle, so a mine that times out a few units from the player does no harm, and the only way to get hurt is to step right on one. I want the blast to reach 6 units, so that a timed-out mine near the player still costs health. The tests that cover the level-5 pickups and mines should also reach that level through normal play and should check that walking into a mine sets it off. Today they get there by jumping the level directly.

In the example scene, the MineTrap prefab has a `_triggerRadius` of 1.2 and a `_damageRadius` of 2.5, with `_maxDamage` 30 and `_timeToExplode` 6. The level-5 test calls `LevelUnlockApplier.OnLevelChanged(4)` and `(5)` by hand. It then teleports a mine to 1.25 units from the player and expects health 85. Later it expects a timed mine to expire with health back at 100. The edge test spawns a mine at 2.6 units so that it is just outside the blast. I am raising `_damageRadius` to 6, and each of those numbers then needs revisiting. The edge mine moves to 6.1, just past the new radius. The timed mine is placed 3 units away, which is now inside the blast, so health ends at 85 rather than 100. The direct hit becomes 83, probably because damage falls off with distance and the larger radius changes that falloff.

I also want the test to reach level 5 by feeding XP with `g.Xp(0.5f)` until `g.Growth.Level` is 5, so that it exercises the real unlock path. That route also unlocks hunters at level 3, and they would hit the player and spoil the health figures. So I disable the "EnemySpawner" `IntervalSpawner` and destroy the existing enemies. With normal progression the second mine may not appear within 2.1 seconds, so I allow it the same 5.1 seconds as the first.

Teleporting the mine into the trigger circle proves little, because the placement itself decides the outcome. Instead I read the player's `CircleCollider2D` radius scaled by its transform, then put the mine 1.3 units beyond that edge. The test then asserts that the mine survives a short wait, moves the player toward it, waits until it is gone, and stops the player. After that it checks the health, the explosion effect and the Explosion sound. The timed mine must stay alive at 5.9 seconds and be gone at 6.1.